When a call to the application server times out, the client reconnects and resends it, just as it does after a lost connection. For write calls such as EjecutarSQL and AS_ApplyUpdates, the server may already have applied the statement or delta before the timeout, so resending can apply it twice. A timed-out write should fail with the usual inactivity error instead. Reconnecting should also release the old channel's connection.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and run the call again. The interface doc for EjecutarSQL even warns that the statement can run twice after a lost connection or a timeout. A timeout does not tell us whether the server did the work, so resending a write is a guess that can duplicate it. The lost-connection retry stays as it is. I only stop the timeout retry and throw a COMException built from the exception's type name plus the existing Message, like the other failure paths. Then I update the doc comment to say timeouts are not retried. I also notice that InicializaServer swaps the channel without closing the previous one. I'll abort the old IClientChannel when com is non-null so its connection is freed.

For the test, I extend the restart scenario. On Mono the dropped connection surfaces as a timeout. So EjecutarSQL and AS_ApplyUpdates should throw COMException with the inactivity text, and the server log must show neither call. AS_GetRecords should still reconnect and return its records.